The recursive command-definition loader names its parameter devName, but the value it gets is a definition file name resolved under DEF_PATH. This is misleading to anyone reading or calling it. The parameter and the missing-file error message should plainly refer to a file name.

getCommandsRecursively takes a string, copies it into path, combines it with DEF_PATH, checks File.Exists, and loads the result as an XDocument. The parameter is called devName, the same name the cache lookup above uses for a device key. Inside this method, though, the string is clearly a path fragment under DEF_PATH. Since the method recurses, probably through included files, the callers likely pass names that are not device names at all. I want to rename the parameter to fileName and use it in both the path assignment and the exception text. The message already says "File {0} with command definition does not exist", so the wording stays the same.

This is a pure rename with no change in behaviour. The method is private and static, and C# callers pass it by position, so no call sites need edits, unless some use named arguments, which still needs a quick check. There is no logic to test here. Any existing test that checks the missing-file exception message should still pass unchanged.